The G5 test covers the city governor's speciality drop list through the GUI. For the affinity strategic resource, though, it only posts the select order directly, so nothing proves that a player can actually choose the resource from the empire screen. The test should drive the empire screen's affinity drop list and its confirmation message panel, the way a player would, and then check that the empire's affinity resource becomes Iron. Removal and the refusal of a non-strategic resource stay as they are. Also, the doc comment of the frame-running helper sits above the wrong test and needs moving back to the helper.

Right now the G5 test clicks the city governor's drop list and waits for the city's AdministrationSpeciality to change. The affinity part is weaker. It calls ArmyUnitTests.Post with an OrderSelectAffinityStrategicResource for "Iron" and then asserts on treasury.GetAffinityStrategicResource(). That checks the order handling but not the GameEmpireScreen path, which is the C4/G5 feature being tested. There is also a stray summary, "Runs frames until the condition holds… at most 200", stacked above the G11 test's own summary instead of sitting on the private Run helper.

The empire screen probably shows the affinity choice only when the empire has a faction trait, and no shipped faction has it. So I first add the tag "FactionTraitAffinityStrategic" to empire.SimulationObject.Tags. Then I get the IGuiService, show GameEmpireScreen, and run a few frames so the panel can lay out. Next I select index 0 on AffinityStrategicResourceDropList. Choosing seems to open a confirmation in MessagePanel, so I press its first button after a couple of frames. Finally I wait with the existing Run helper until GetAffinityStrategicResource() is non-null, because the click posts an order that needs frames to process.

To drive the widgets I wire OnSelectionMethod/OnSelectionObject on the drop list and OnActivateMethod/OnActivateObject on the yes button before calling Select and Click. I do that because I'm not sure the prefab bindings are in place when the test runs. The callback names, "OnChooseAffinityStrategicResource" on the screen and "OnButton1CB" on the message panel, need checking against those classes. I could keep posting the order directly, but then the test wouldn't cover the GUI, and that is the point of G5. The removal order and the refusal of a non-strategic resource have no screen action in scope, so I leave them as posted orders.

There are edge cases to watch. Index 0 has to be Iron for the existing assertion on "Iron" to hold, and that depends on how the screen orders the strategic resources, so it needs a look. ButtonProperties[0] has to be the confirming button, not a cancel. The number of frames to run between steps is a guess. Waiting with Run bounds the wait for the order at 200 frames rather than assuming it completes at once. If the condition never holds, the Name access throws, which still fails the test.

The test should pin down three things. Driving the drop list and confirming through the real screen sets the treasury's affinity resource to Iron. The remove order clears it. EngineLoop.Reset still runs at the end. I also update the G5 summary to describe the screen flow and move the misplaced summary onto Run. No other code changes.